Some hidden-object levels, such as level 20, should be played as triples. A group of three items should only count as found once all three have been tapped. In timed mode, running out of time should end the attempt as a loss: the player sees a message, no further taps count, and no completion or score is recorded. Confirming the message should restart the level with a fresh clock. None of this is covered by tests today. The test setup also still walks through the old new-player menu path, which no longer matches how a profile's mode and avatar are chosen.

Today the `Enter` helper creates a "Tester" profile and then clicks Play on `MainMenu` and OK on `Difficulty`. Those two clicks are how the current flow picks a mode before the level loads. That path is getting in the way: the new-player flow now needs a mode and an avatar chosen, and the helper should not be tied to whichever windows happen to show them. So I will raise the same events those windows raise through `EventHolder`: `OnSetMode(1)` for timed mode, `OnSetAvatarIndex(0)` for the first avatar, then `OnPlayButtonClick` as a returning player would. This pins exactly what the tests rely on and drops the dependence on the main-menu and difficulty windows. Those usings can then go. I still need to check that mode 1 really is the timed mode in the profile code.

The first new test covers the matching rule. On level 20, `Groups()` should return three groups of three. Tapping two members of one group and waiting 30 frames must still leave three groups. Tapping the third must bring the count to two within `Game.Until`'s default bound. Checking the count after the two-tap wait matters, because a pair-matching bug would only show up there.

The second test covers the timeout. I enter the level, tap one item so the attempt is under way, and wait up to 900 frames for a `MessageWindow`. At that point the HUD's `m_time` text, read through `Field`, should read "0:00". The edge case I care most about is input after the loss. Tapping the remaining two items of the partly tapped group must not complete it, so the group count has to stay at three. That means the level must stop taking matches once time is up, not just show the message on top. I probably need to check the level's tap handling for this.

Confirming the message via `OnButtonClick` should restart the level. I wait for any `LevelBegin` to close, let 30 frames pass, and expect the clock to show "0:19". That shows the timer was reset rather than left at zero or resumed. No `LevelComplete` should be shown, and `GetScore(20)` must not be positive, so a loss writes no score.

Beyond the test file, I expect the level logic needs a triple-matching mode for level 20's data. It also needs a timeout path that freezes input, opens the message window, and reloads the level with its timer reset when confirmed. The existing tests that use `Enter` should keep passing with the event-based setup. They assert stars and completion, so they show whether the new profile setup still reaches a playable level.